The waveform and playhead code assumes in many places that a peak file has a 26-byte header. It writes the bare number 26 wherever it converts the peak data length into waveform pixels. This happens in the timer tick that moves the cursor, in the scroll handling, and in sizing the waveform control against its parent panel. If the header length ever changes, every one of these spots must be found and fixed by hand, and missing one would make the cursor and scroll position disagree. I want the header length defined once, so all pixel-width calculations stay consistent.

Today every conversion from PeakData to waveform pixel width in this file uses the same expression: (PeakData.Length - 26) / 2 / HorizontalViewZoom. The timer tick uses it to place the playhead column and subtract the scroll offset. The scroll handler uses it so the scrollbar value matches the cursor. The control setup uses it to choose between the parent panel width and the exact waveform width. The same literal also shows up in page stepping, MaxNumOfStep, SetCursorAtMousePosition, the add/paste step counts and the scrollbar maximum. The 26 is the peak file header length, but nothing in the code says so.

The project already has a TypesHeaderLenght enum with an HL_PK2 member for this header, so I will replace each 26 with (int)TypesHeaderLenght.HL_PK2. I prefer this to a new local constant or a helper that computes width, because it keeps each expression's shape intact. Integer division still happens before the zoom division and before multiplying by position. A helper would tempt me to merge the int and double variants, such as the double cast inside lActualPos. That would shift results by a pixel at some zooms and break the agreement between scroll value and cursor. The spelling "Lenght" is awkward, but renaming it is a separate change. I still need to confirm that HL_PK2 equals 26. Otherwise this edit silently changes every pixel mapping.

I have to cover every file that repeats the expression, including the other forms and the mouse-position setter. The related file-writing code is moving its "1.00" version and "SCP21.01" marker to named values in the same pass. A test should pin down that for a fixed PeakData length the computed width is unchanged: the 2026-byte example gives 1000 px at zoom 1 and 500 at zoom 2. Mapping Position to a column and back through SetCursorAtMousePosition should land on the same column.